Window blocking does not work yet: asking the window manager to hold windows back, or asking whether it is blocked, just throws, and there is no way to lift a block. Code such as a machine loading needs to hold popups back and then release them.

Right now AddWindowBlock and IsBlocked both throw NotImplementedException, so any caller that wants to keep windows from opening during something like a machine load crashes. I keep a private list of reason strings. AddWindowBlock appends the reason, a new RemoveWindowBlock drops it, and IsBlocked is true while the list has anything in it. A list rather than a single flag or a set lets two callers block for the same or different reasons without one release clearing the other's hold. Remove takes out one occurrence, so a reason added twice needs two removals. Removing a reason that was never added does nothing.

Callers probably need to pair each add with a remove using the same string. Whether queued windows should open as soon as the last block lifts still needs a look in the queue code. Tests should cover these cases: an empty manager is not blocked, it is blocked after one add, and it is unblocked after the matching remove. With two different reasons, removing one leaves it blocked. A duplicate reason needs two removals.